The Teen Patti test setup reaches the game lobby through a back door. It starts the bundle download coroutine directly and switches the lobby screen on by hand. Real players never take that path, so a broken Teen Patti icon in the main menu would go unnoticed. The setup should enter Teen Patti the way a user does, by tapping the lobby's Teen Patti icon, and still end with the account and boots loaded.

Right now `Lobby` waits for the profile image. It then calls `Loadassetsbundle.instance.loadassets_and_wait` itself, with the teenpatti path, the `teenpatti_object` name, the icon, `true`, `Teenpatti_Games.Classic` and `false`. After `slots[1]` is filled, it sets `MainMenuController.instance.screens[25]` active. Both steps duplicate what the icon's click handler probably does, and they hard-code its arguments. If the handler drifts, or the icon's wiring breaks, the tests keep passing against behaviour no user sees.

I'll take `MainMenuRoomHandller.instance.teenpatti_gameicon` and tap it twice with `LobbyTests.Tap`. The first tap should start the download, and I keep waiting on `slots[1] != null`. The second tap should open the lobby screen, and I keep waiting on the `userId` and `Boots()` condition. Whether one tap does the download and the next opens the screen is an assumption about the icon's handler, and I still need to check it. The same goes for whether `Tap` fires the real click path. The doc comment needs to describe the two taps. The existing waits are what pin this down: if a tap does nothing, the run stalls at the `RunUntil` that follows it.